The window-clamping code in the Window class computes its minimum and maximum positions through a reused temporary variable, `bounds`, that is assigned and then copied straight into each result. This makes a simple calculation harder to read. Tidy it up without changing how windows are clamped.

Right now the clamp logic assigns the lower limit to `bounds`, copies it into `minPosition`, then reassigns `bounds` to the upper limit and copies that into `maxPosition`. That is the canvas rect minimum plus 40 units up, less the window rect minimum. The upper limit is the canvas maximum less 40 units up, the window rect maximum and the drag bar height. The temporary adds nothing. Reusing it for two unrelated values invites a mistake if someone later edits one expression and reads the wrong value.

I'll assign each expression directly to `minPosition` and `maxPosition` and drop `bounds`. The arithmetic, the 40-unit margins, the drag bar term and the `Mathf.Clamp` calls on x and y all stay the same, so behaviour shouldn't change. Nothing else in this file seems to need touching, but I still need to check that `bounds` isn't read later in the method. A test, if any, would clamp a window dragged past each edge and confirm the same positions as before.